The results the scanner message filter switches on are named after mouse buttons, and "Failure" really means "this message is not the source's". That misleads anyone reading or changing the dispatch logic. The names and comments should describe the scanner source events they stand for, with no change in behavior.

Today `PreFilterMessage` asks the source manager's `ProcessWindowMessage` for a `FilterResult`. On `Failure` it returns false so the message is dispatched normally. Every other value returns true. `LButtonDown` and `RButtonDown` each raise the primary event. `LButtonUp` raises secondary, then primary. `RButtonUp` does nothing but still counts as handled. None of these have anything to do with mouse buttons. They are the source's close-request, close-ok, transfer-ready and device-event notifications. The comment about secondary listeners "seeing the button release" hides the real reason for the ordering: secondary listeners must take the images before primary listeners close the source. I could leave the names and add a comment mapping each one to its meaning, but the misleading identifiers would stay everywhere they are used. So I am renaming the members themselves.

The enum definition and the code in `MessageProcessor` that produces these values need the same rename. I need to check that each old member maps to the right new meaning, so the current pairing is kept exactly. Tests should pin that the not-handled result returns false and every other result returns true. The close request and close ok results should each raise primary only. Transfer-ready should raise secondary strictly before primary, and a device event should raise nothing.